The client-wise obligation bill report does not work today. The code that fills in the previous, pay and other balances, the bill amount and the round-off reads from a collection whose unclear name is not the report's own list of obligation bill detail rows. The detail row type also has none of the fields it reads. These figures should come from the report's actual detail rows so the report builds and prints correct totals.

Right now the report takes prevBalance, payBalance and otherBalance from the first row with NSRNO 0, 1 and 2. It takes billAmount and roundOff from the first NSRNO 9999 row. All five lookups run against c4dcdf85165cff12dbccabca3918ab194. The name is unclear and probably does not resolve to anything in scope, so this will not compile. The rows the report holds live in lstObligationBillRptDetails, so I point all five lookups there. The NSRNO filters and the ElementAtOrDefault/FirstOrDefault calls stay exactly as they are, so the selection logic is unchanged. The Text clearing that follows also stays as it is.

The lookups only build if ObligationBillRptDetailsSC has the fields they use. So I give it data members for NSRNO as int, NPREVBAL, NPAYBAL and NOTHERBAL as nullable doubles, and nbillamt and nroundoff as plain doubles. These types match what the report assigns them to. I still need to confirm that the service fills these names.

One risk remains. If a list has no row for a given NSRNO, the property access on the null default throws. That deserves its own look later. A test should feed a list with rows for NSRNO 0, 1, 2 and 9999 and check that each value comes from the matching row. It should also check that the round-off text is cleared before it is set.